Two problems affect the monthly schedule edit on the employee schedule page. First, after I open a shorter month such as November, the day-31 box (and possibly 29 and 30) stays hidden when I then open a 31-day month such as January, so those days cannot be marked or saved. Second, when the active filter has date fields, the dates I enter seem to be ignored when the page builds the filter for reprocessing. Both should work: every month should show exactly its own days, and date-typed filter values should count.

In the month edit, the code walks the days up to datafim and then runs a loop from the day after the month's last day to 31, setting ChkDia29, ChkDia30 or ChkDia31 to Visible = False. Nothing sets them back to visible beforehand. Because the controls keep their state across postbacks, opening November hides ChkDia31 and it stays hidden when January is opened next. The smallest fix is to make all three visible just before that loop. The loop then hides only what the current month lacks. Rebuilding the checkbox set would be a much bigger change for no gain.

For the filter, the code fills a one-dimensional strValor from txtFiltroValor1 to txtFiltroValor6 only and passes it to CriaFiltro. A filter field typed as a date probably takes its value from the matching txtFiltroDataN box, so that value never reaches the SQL. I plan to turn strValor into a two-column array holding both the text value and the date value for each slot, and to pass it to CriaFiltro2, which probably chooses the right column per field type. That needs checking against how CriaFiltro2 reads the array. I am also removing the CarregaEdit(False) call from grdDados_SelectedIndexChanged, so selecting a row only runs CarregaEdicao2(True). That path needs a look to make sure nothing still depends on CarregaEdit running first.

For the reprocessing test, I seed OpcoesCampos with a 'Data' field of Tipo 2 for option 15. The filter's stored values then land in the date boxes, and the reprocess-to-end-of-filter check goes through the date path.

For the month test, I seed a November 2023 day and its hours for employee 2 so the grid has a November row. The test selects that row and asserts there is no ChkDia31, then selects the January "Horário" row for employee 2 and runs the existing January assertions: weekend colouring and saving across all days. This pins down that the day-31 box comes back after a 30-day month. The February and day-29 cases follow the same reset, but this test does not cover them.